In the store's utilities pages, the description under an item ("Increase duration by 3 seconds" and similar) moves after tapping upgrade. Magnet and the other utilities each place it their own way, so it lands somewhere different from where the page first drew it. The text should stay exactly where it was after any upgrade, on every utility page. Separately, after pausing and resuming a run at the same speed, the speedometer's blinking band should come back on screen. Both are visible polish regressions.

In the store screen's upgrade handlers, the magnet branch sets `utilDescription.position` to a fixed `Vector3(251,-544,0)`. The rock, ghost, rocket and coin-multiplier branches call `positionFromTopLeft((560-utilDescription.height/2)/4.6f,(198-utilDescription.width/2)/2)`. Neither matches where the description sits when the page opens, so the label jumps after an upgrade. I could patch each branch separately. I'd rather give every branch the same relative placement, `positionFromTopLeft((260-height/2)/800,(198-width/2)/480)`, so the label stays centred on the same spot as its text width changes, and all five behave the same. That formula probably needs checking against the one used when the page is first laid out. The bike purchase path also leaves the balance label stale, so it should rewrite `balanceCoins` from `GameConst.pref.BalanceCoins` and reposition it.

The store test should pin the description's rect. It captures the rect of the duration text on the first page, upgrades magnet, and asserts the rect is unchanged. It then turns to the next page, upgrades there (checking `rockLvl` reaches 2), and asserts the same rect again. That exercises both of the old placement styles. Because the test now buys an extra upgrade, I raise the starting balance from 6000 to 6500. The expected balance after the magnet upgrade becomes "6000", probably so the later bike purchase in the test can still be afforded.

For the speedometer, the pause test should go back twice, pausing and then resuming at the same speed. After one frame it should assert that an item whose name starts with "blink" is on screen. The underlying fix lives elsewhere and still needs a look.